The picture tool builds every file path by gluing the directory from the main-directory box to a file name with a hard-coded backslash, and it decides whether the directory already ends in a separator by checking for a backslash too. On a system where the separator is not a backslash, paths come out malformed, so loading a number finds none of its seven bitmaps and the new-number log reports wrong paths. Paths should use the platform's own separator everywhere. Behaviour on Windows must stay the same, and the tests should pass on any platform.

Three places in the form check a directory for a trailing separator by hand. The directory listing near the top trims a trailing separator off `curdir` to get `rdir`. The new-number routine builds `newfulldir1` through `newfulldir7` from `curdir` and the `00000010_0…bmp` style names. The load routine builds `fulldir1` through `fulldir7` from `cdir` and the `labelpic` texts. Each one takes the last character of the directory string and compares it with the literal `"\\"`; the load and new-number routines then either concatenate directly or insert a `"\\"` between directory and name.

On Windows this works. Anywhere else the check never matches a real trailing separator, and the inserted backslash becomes part of the file name. The file lookups then fail. Loading leaves the slots unfilled, and `newfileadd` reports the targets as missing even when they exist. The tests are meant to pin exactly this: after a load, every `ok` slot should be 1 and every picture box should carry an image of the expected size. Setting `numericUpDownNew` should also log, for each of the seven names, the same path that `Path.Combine(h.Dir, name)` gives, followed by the exists or not-exists marker.

The smallest change that keeps the existing structure is to use `Path.DirectorySeparatorChar` both in the trailing-character comparison, via `ToString()` since the code compares strings, and in the concatenations. Adding a string and a char compiles fine in C#. I could rewrite all fourteen joins as `Path.Combine` and drop the branching, which the parallel if/else blocks rather invite. That would be tidier, but it changes more lines and slightly changes semantics: `Path.Combine` also treats the alternate separator as a trailing separator and discards the directory when the name is rooted. I'd rather keep this step a pure separator substitution. Then on Windows, where `DirectorySeparatorChar` is a backslash, the output is byte-for-byte what it was.

On edge cases, a directory ending in `/` on Windows still gets an extra separator, exactly as before. That is harmless in practice and not something I'm changing now. On a Unix-like system, a trailing backslash typed by a user is now an ordinary character, which is correct there. An empty directory still makes `Substring` throw in all three places. At the listing site the comment says the outer catch then shows only "0". The other two sites I leave as they are and would need to check separately. Trailing whitespace is already trimmed where `Trim()` is applied.

The form file needs `System.IO` in scope for `Path`. It is probably already imported since the code works with files, but that needs a look. Other string-built paths elsewhere in the project, such as the save routine, may carry the same hard-coded backslash and should be checked so that save and load agree.

For tests, the load case should check all seven `ok` flags and each picture box's image size against the harness's size table, so a wrong path on any slot fails. The new-number case should write one of the seven target bitmaps beforehand and then compare the first seven lines of `richTextBox1` against the `Path.Combine` results with the correct marker per slot. That pins both the separator and the existence check.